A few interop helpers in Module1 copy values into single-use locals before using them. ShowMainWindow stores the form handle before turning it into an HWND pointer, and SetProgress does the same with the bar's handle and also stores Maximum. AddRecentFile builds a string local just to hand it to the MRU list. The progress bar's width getter in a related file keeps a Size copy as well. These temporaries make short routines longer and harder to read. Please tidy them with no change in behaviour.

ShowMainWindow reads OdViewFrame.MainForm.Handle into a local IntPtr and converts that to an HWND__ pointer. SetProgress copies bar.Maximum and bar.Handle into locals, and each is used only once. AddRecentFile builds a string from the char pointer into fileName and passes it straight to MRUFileList.GetMRUFileList().Add. None of these locals is reused or needed for lifetime reasons, so I can inline each expression where it is used. In SetProgress I keep oldValue because it holds the value from before the assignment, and the redraw decision compares against it. I also keep newValue, since it is assigned to bar.Value and probably read again in that comparison.

I need to confirm that inlining does not change the order of evaluation in a way that matters. In SetProgress, Maximum is still read before Value is assigned, and it is read only once, so the truncation of Maximum times progress stays the same. The handle is read after IconOffset is set, as before. ShowMainWindow still reads MainForm.Handle after the null check on the cast. The comment in AddRecentFile about null pointers and NUL-terminated input still applies, because new string(path) is the same call.

The related width getter, which returns this.Size.Width minus borderSizeDouble through a Size local, gets the same treatment. Size is a struct, so reading the property inline gives the same value. A test should check that SetProgress still sets Value to the truncated fraction, for example Maximum 200 with progress 0.337 giving 67. It should also check that a null path still adds an empty string to the MRU list.